The headless player's command console has a "pause" command that simulates the app losing focus and being paused, but nothing can bring it back. Scripted sessions need a "resume" command that simulates regaining focus and unpausing, so pause/resume behaviour can be exercised end to end.

The command dispatcher in Player switches on the command word. "pause" broadcasts OnApplicationFocus with false and OnApplicationPause with true through PlayerLoop.Broadcast. "quit" broadcasts OnApplicationQuit, steps the loop for about one second of Time.time, and returns false. Anything unrecognised prints the help line. There is no way back from a pause, so any script that pauses can only quit afterwards, and the resume path in components never gets exercised.

I'll add a "resume" case that mirrors "pause": OnApplicationFocus with true, then OnApplicationPause with false. Order matters. Pause sends focus loss before pause, so resume should send focus first and then unpause, which is probably what a real platform does on return. A separate command is simpler for scripts than making "pause" toggle, and it behaves predictably when sent twice. The help text has to list "resume". A test should pin down that after "resume" listeners get focus true and pause false in that order, and that the command returns true so the session keeps going.